The chat detail page inserts the chat name, host name, IP, site, queue and accepting operator straight from the database into its HTML. When any of these contain characters such as <, > or &, the page treats them as markup: text goes missing or the layout breaks. These values should always appear exactly as they are stored, as plain text.

Right now each field is read from the database and cast to String, and DBNull becomes an empty string. The surrounding code builds HTML by concatenating text (for example the " &nbsp;GMT)" suffix on the time line), so these raw strings are probably placed into that markup unchanged. That is why a stored name with an angle bracket or ampersand renders wrong. I want to encode the six values once, at the point where they are turned into strings. Every later use then gets the encoded form, and I don't have to find each concatenation. I am using System.Net.WebUtility.HtmlEncode because it needs no System.Web reference.

The DBNull branch still yields "" and an empty string encodes to itself, so that case does not change. Encoding the IP and host name probably changes nothing for normal values, but I encode them too so all six fields are handled the same way. sChatDuration and the computed time strings are built from dates and are not touched. I still need to check that no later code encodes these variables again, since that would show literal entities like &amp;lt;. A test should store a chat name and operator containing <b>, & and a quote, and confirm the page shows those characters literally.